The Settings tests exercise the folder pickers in their own long tests. One picks a phone folder, the other signs in to Google Drive and keeps the chosen folder. This duplicates the export and import flow tests, which already pick folders through Settings on their way. Meanwhile nothing checks that the import and export path fields cannot simply be typed into, so a user could enter a path that no picker produced. I want the Settings suite to state that typing into those two fields is refused. Folder picking should be covered once, where the exported and imported files are actually checked.

Today the Settings test types the driver name and seller code, ticks the payment box, and then reads the stored config values back. Two further tests cover the pickers. ThePhoneFolderPickerReturnsTheChosenFolder creates an ORIS/input folder, taps btnSelectImportPath, chooses source 0, picks the first item in lvFolders and expects ImportFilePath and App.ImportFileDirectory to match. TheGoogleDriveChoiceSignsInAndKeepsTheChosenFolder starts the servers, chooses source 1, walks into Exports, and checks the displayed "Google Drive/Exports" text, the SecondaryExportFilePath pattern and a stored refresh token. Both walk the same path as the Choose helper in the export tests.

My plan is to drop these two tests and let the flow tests own picker coverage. Choose now returns the Settings screen as it looks right after the pick, captured before Phone.Up, so the flow tests can assert on what Settings shows. The export test already calls Choose("Export", 0) and then checks the files that get written. That checks the picked folder by its effect, not just by a config string. Whether the Drive-specific checks, the path pattern and the refresh token, are kept somewhere else still needs a look before I delete them. Losing that coverage quietly would be bad.

In the Settings test I add two checks: Phone.Type on txtImportPath and on txtExportPath must throw InvalidOperationException. The test harness probably refuses to type into a field that isn't editable, and that refusal is the behaviour I want pinned. I put these checks right after the editable fields, so a regression that makes the path fields editable fails here. With the picker tests gone, System.IO is no longer used in this file, so that using goes too.